In the settings dialog setup, the Close button is tinted through a local called ChatBut with a helper colour called HoverGrey. Neither name fits: the button isn't a chat button and the colour is a dark red, not grey. The misleading names should be fixed so the code stays easy to maintain, and the button's look must not change.

Right after adding the Close button, the code takes the last entry of settingsElement.elementList, casts it to BasicButton, and sets its baseColor to a Color of (120, 0, 0, 120). The local is named ChatBut and the colour goes through a variable named HoverGrey. Both names are wrong. The element is the Close button, as the comment above it says. The colour has red at 120, green and blue at 0, and alpha 120, so it is a translucent dark red, not grey. It is also a base colour, not a hover colour. Anyone reading this later would be misled.

I'll rename the local to closeButton and assign the Color inline, since the extra variable is used only once and its name only adds confusion. The cast still depends on Close being the last element added, and the existing comment already documents that, so I'll keep it. The behaviour stays identical, so no test change is needed. At most, a visual check that the Close button keeps the same tint.